On the Brilliance pad demo, the four buttons on the first screen do not respond where they are drawn. A pen tap on a button may miss it or hit the wrong one. Taps should land on the button the user sees.

The first step places its button images at fixed coordinates. For example, buttonSend is drawn at 410, 250. The click areas, however, use a different grid: origins at 40/530 across and 40/320 down, with size values of 240 and 450. The drawn buttons and their hit regions therefore don't line up. This is probably because the numbers come from a larger layout and were never adjusted to this screen. I will move each Clickarea origin to its image's position (40 or 410 across, 45 or 250 down) and shrink the sizes to 185 and 350.

I could derive the areas from the image sizes instead. But Clickarea takes explicit numbers everywhere, so I'll keep that style. The step ids and button mapping stay the same. The four areas still need to stay clear of each other. 45 plus 185 ends before 250, and 40 plus 350 ends before 410, assuming the constructor's size order matches that. A test should select the Brilliance device through PRIRAVO_DEVICE and clear it again afterwards. It should then tap at 450, 100 and check that the view button shows its hover image.